The backtalk value-checker node type still carries an opaque name, so the backtalk scoring code reads poorly. It should be referred to by a readable name that says what it is: the result value a choice gives the duel. Code that still uses the old name must keep compiling.

BacktalkManager keeps a list of value checkers typed on _1C948E24B.T_B5C3F8AC. When a choice is scored, it clears that list and fills it through m_choice.GetChildrenOfType. Only the first checker counts, and a choice without one scores 0. The type's name says nothing about its role, which makes this scoring path hard to follow. I am renaming the type to BacktalkResult and changing the list field and the GetChildrenOfType call to match. The scoring logic stays exactly as it is.

Elsewhere, the reader's case 238 needs to construct and cast BacktalkResult, and the dialog window still uses the old name. Rather than touch every caller, I am adding a global using alias, T_B5C3F8AC = _1C948E24B.BacktalkResult, so both names resolve to the same type. A test should load a backtalk choice through case 238 and check that the first result's value still feeds the score. It should also check that a choice with no result still counts as 0.